When a user changes their profile picture from the popup, by taking a new photo or by picking an existing one, a failed upload goes unnoticed. Nothing tells the user, and the popup acts as if all went well. The app also resumes after the camera and upload steps in a way that can leave later UI work off the main thread. Users need a clear message when the profile picture upload fails, so they know to try again, and the flow should keep running on the UI context.

Both photo paths in this popup, camera capture and gallery pick, follow the same pattern. They await media work with ConfigureAwait(false), start Upload through Task.Run with a cancellation token, and then check whether Task.WhenAny(t) returned t. WhenAny over a single task always returns that task and never faults, so the check only confirms completion and returns. Any exception thrown inside Upload stays on t and is never observed. The empty catch swallows whatever does reach it. And because of ConfigureAwait(false), the code after the await, including the finally block, probably runs on a thread-pool thread.

My plan is to drop ConfigureAwait(false) on the TakePhotoAsync, ReadAsync and WhenAny awaits so the continuations come back to the UI context. When WhenAny reports that t has finished, I will await t itself before returning, which rethrows a faulted upload into the catch. In that catch I will call Helpers.Display.DisplayMessage with "Upload error..." / "There was a problem uploading your new profile picture" / "OK". A try/catch inside Upload would only hide the error again. Awaiting the task is the smallest change that brings the failure to the surface. The cancel-and-Wait branch after the check remains, even though it looks unreachable.

The password popup uses the same pattern and needs the same treatment, and the countdown view has the same ConfigureAwait(false) await. The password catch should show the exception message. For tests, a faulting Upload on either path should produce exactly one error dialog, and a successful upload should produce none.